The PDF report download has three problems. When report generation fails, for example because a section number is not numeric, the exception is swallowed and the user gets no file and no message. The downloaded file can also pick up stray content from the page response around it. And the other report path writes the whole table again at every section change, so its page count does not match the download. Failures should show a clear message, the download should contain only the PDF, and both paths should paginate the same way.

In btnSubmit_Click, the PDF is written into the response by setting ContentType, adding a Content-Disposition attachment header and calling BinaryWrite. Nothing clears what is already buffered, and nothing stops the page from rendering its markup afterwards, so the attachment can carry HTML before or after the PDF bytes. The catch block only copies ex.Message into a local. A failing Convert.ToInt32 on OrdSectsNum therefore produces silence. I'll call Response.Clear before the headers. After the write I'll call Flush, set SuppressContent, and call CompleteRequest on the application instance. I'm choosing CompleteRequest over Response.End because End raises a ThreadAbortException, and that would land in this same catch and pop the error dialog after a good download. In the catch, I'll set lblMessage and imgInfo and call ModalPopupAlertMsg.Show. Those controls probably already exist on the page, but I still need to confirm that. The popup can only show if nothing has been written to the response yet, which is true when the conversion fails before BinaryWrite.

The second path, around line 514, adds the table at each section change but never deletes its rows, so earlier sections are repeated. I'll clear the table with DeleteBodyRows and DeleteRow(3) after document.Add, the way btnSubmit_Click does. That depends on row 3 being the same table layout in both paths, which I should check. The comments need updating too. Tests should cover three things: a non-numeric OrdSectsNum shows the popup, the downloaded bytes start with the PDF header and contain no HTML, and both paths give the same page count for multi-section data.